In SummonableManager, AddSummonable and RemoveSummonable call their Summon.Summonable parameter "interactable_script". That looks copied from the interactables code and misleads readers about what these methods handle. Rename it to match the type, as part of a wider cleanup of naming and typos across the scripts.

Both static helpers, AddSummonable and RemoveSummonable, take a SummonableManager and a Summon.Summonable. They pass the summonable straight to summonable_manager.summonables, calling Add in one and Remove in the other. The only problem is the second parameter's name, interactable_script. It suggests an InputHandler.IInteractable or a generic script, not a summonable, and it sits next to a separate IInteractableManager that really does deal with interactables. I am renaming the parameter to summonable in both methods. I am leaving the method names, the parameter order and RetrieveSummonableList alone, so signatures and behaviour stay as they are.

Callers probably pass the argument by position. If any of them uses the C# named-argument form interactable_script:, that call has to change too, so I still need to search for it. In the same pass I am fixing spelling in other files. ApplyDestroyingObjectBehvaiors in Bubble becomes ApplyDestroyingObjectBehaviors. IntiializeIIneractableManager becomes InitializeIInteractableManager, and its local MonoBehaviour_List becomes mono_behaviour_list, with its call site in Start updated to match. Behaviour does not change, so no new test is needed. A compile check is enough.